Timeout mode has two problems. A weak kick from the farthest ball setup is too slow to reach the target before the next setup starts, so the shot never scores. Also, the running total can pick up float error when shot scores are added. A total that should read as one decimal, such as 10.8, may then be shown, saved or sent with stray digits. Weak far kicks should score in time, and the total should read cleanly to one decimal everywhere it goes.

Today ballScript.shoot sets the flight time to the flat distance divided by 12 + 18·power. It then picks a velocity that carries the ball through the aim point under gravity in that time. At power near zero the ball moves at about 12 units per second across the ground. From a far setup such as (-25, 0.11, 15) the flight probably runs past the point where timeout mode moves on, so the hit is never counted. I don't want to raise the base speed of 12, because that would flatten every near shot too. Instead the base becomes whichever is larger: 12, or the flat distance divided by 1.8. Any shot then reaches the aim within 1.8 s, and power still makes it faster. Near shots keep their current feel, and the path still passes exactly through the aim.

In TargetTimeout each shot score is already rounded to tenths. But finalScore += score adds binary floats that can't hold tenths exactly, so the sum can drift. I'll round finalScore to one decimal after each addition. Whatever reads it later then gets a clean value. I still need to check that the score text, the end text, PlayerPrefs and the update request all read finalScore. The tests should cover two things. First, a weak swipe from the farthest setup scores within 1.95 s. Second, two hits adding up to 10.8 show "10.8" in scoreTxt and txtscoref, the upload sends score=10.8, and PlayerPrefs stores 10.8.